The test helpers can start the example game and send it commands, but tests have no shared way to check what is on screen or what the game wrote to the console. The new menu tests need both: whether a named object is visible, and whether links get opened.

Right now the shared test helper only has Game, which starts the host in a fresh data folder and runs commands through Program.Execute, returning what they give back. StartMenuTests defines its own private Shown check that scans active transforms for an exact name. The menu tests need that same check, so it moves into a shared Screen class as Shows. StartMenuTests then calls Screen.Shows and drops its private copy. That needs System.Linq for Any. FindObjectsOfType probably returns only active objects, and that is what makes checks like "this popup is gone" work.

The link tests can't read OpenURL from the command output. The messages are probably written to System.Console instead, so Printed swaps Console.Out for a StringWriter, runs the commands through Game.Do, and puts the old writer back in a finally block so a failing command doesn't leave the console redirected. A test should pin down that Printed holds the OpenURL lines and that Shows matches exact names only.